Short commands run in a PTY session, such as the .NET dock's builds and runs, sometimes behave wrongly. Their last lines of output can go missing, because the session is marked exited and observers are closed before the final bytes are read. A command that finishes before the session has finished constructing can also never be seen to exit, so its tab hangs with no exit code. Every session should show all of its output and then report its real exit code, however quickly the process ends.

Today the constructor subscribes `OnProcessExited` to `pty.ProcessExited` and starts the read and input loops. When the event fires, the handler completes `exited` straight away, logs the code, cancels `stop` to end both loops, and completes every observer channel. That causes two failures. The exit event can arrive while output is still buffered in the PTY. Cancelling `stop` and closing observers at that point throws away the tail of the output. Also, if the process has already exited before the handler is hooked, the event is never raised, so `exited` never completes.

For the ordering problem, I want exit handling to wait until the read loop has drained the PTY. The read loop already ends by itself once reads fail after the child closes its side. I'll add a `drained` TaskCompletionSource and set it in the read loop's `finally`, next to returning the pooled buffer. Both exit paths then go through an `ExitAfterDrain(exitCode)` helper. It waits on `Task.WhenAny(drained.Task, Task.Delay(1000))` and then runs the existing exit logic, so teardown still happens if a read never fails. The rest of the exit logic becomes an `OnProcessExited(int)` overload, and the event handler just forwards `e.ExitCode`. I run the continuation on `TaskScheduler.Default` so it never runs inline on the PTY's event thread. I create `drained` with RunContinuationsAsynchronously so that the read loop's `finally` doesn't run the exit teardown inline either.

For the early-exit problem, after the hook and the loops are in place, the constructor checks `pty.WaitForExit(0)` and, if that is true, calls `ExitAfterDrain(pty.ExitCode)`. That can mean two calls: one from the event and one from the check. This is harmless because `exited.TrySetResult` makes the first result win. If `DisposeAsync` has already set -1, the real code is still neither stored nor logged. The cancel and observer completion that follow have to tolerate running twice. They probably already do, since dispose races them, but I'll check.

Tests should pin down three cases. All output of a fast command reaches a subscriber before its channel completes. A command that exits before construction finishes still reports its code. A session whose reads never fail still exits after about a second.